The chart code refers to Y-axis coordinate types by names that do not match one another, and probably not the enum itself: OriginalValue, PercentChange, Regular, Price, Normal, Percentage and Value. The axis, crosshair, trend and menu code should all use one set of names, so the project builds and percent formatting works again.

In `AxisRenderer.FormatPrice`, the `coordinateType` parameter defaults to `YAxisCoordinateType.OriginalValue`. Percent formatting only applies when the type equals `PercentChange`, the base price is neither NaN nor infinite, and its absolute value exceeds `double.Epsilon`. Other callers use other names for the same values. The crosshair uses `Regular`, the trend control `Price` and `Percentage`, the context menu and settings `Normal` and `Percentage`, and the candle control `Price` and `Value`. The names that line up across the chart code are `Ordinary`, `Percent` and `Logarithmic`, so I'll standardise on those.

In `FormatPrice` I only change the default to `Ordinary` and the comparison to `Percent`. The NaN, infinity and epsilon guards on the base price stay as they are, so a missing base price still falls back to plain price formatting. I considered adding aliases to the enum instead, but that keeps the confusion, so I'm renaming the references. The other call sites need the same renames, and there may be more files to check.

A test should call `FormatPrice` with `Percent` and a valid base price and expect percent text. It should also expect a price when the base price is NaN or zero, or when no type is given.